Validation of the dashboard id in a user's dashboard assignments has two chained rules that both emit "Dashboard Is Required": a NotEmpty check plus an explicit not-zero check. A dashboard entry with no id, whether null or zero, should be rejected with that message by one plain rule, and the integration test should send a missing (null) id.

Right now ApplicationUserTab3RealDashboardDtoValidator runs NotEmpty and then NotEqual(0) on RealDashboardId, each with "Dashboard Is Required". Its comment says NotEmpty alone lets a nullable 0 through, which is why the second check exists. I expect NotEmpty on a nullable value type to treat both null and the underlying default (0) as empty, so the extra check is probably redundant. I still need to confirm that against the FluentValidation version the project uses before I drop NotEqual(0). If it holds, I keep NotEmpty with the same message and rewrite the comment to say that null and zero are both rejected.

In RealDashboardTests the "Dashboard Is Required" assertion currently posts RealDashboardId = 0 to ApplicationUserRealDahboardCreateUpdate. I want that call to send a null id instead. In an anonymous object a bare null has no type, so it needs a cast to long?. That way the test checks the missing-value path that NotEmpty must reject. Zero is no longer covered by this assertion, so a separate zero case is worth adding if the version check leaves any doubt. The permission assertions and the replace-on-save checks around it stay as they are.